The gear-ratio torque test in the RaltaLia test suite looks up the private `instantSpeed` field of `LV8960Controller` by reflection three separate times, with the same lookup written out in full at each speed assignment. The duplication makes the test harder to read and means a rename or binding change must be fixed in several places. I'd like the test tidied so the field is looked up once and reused, with the test's behaviour and assertions left exactly as they are.

Right now the test grabs the `_8960Controller` instance and sets `instantSpeed` to 1000 with a full `typeof(LV8960Controller).GetField("instantSpeed", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)` chain. It does the same for 955 and 4775 further down. Meanwhile the `CalculTorqueFromSpeed` method and the `instantTorque` field are already looked up once into `step` and `torque` and reused. The speed field is the odd one out, so the fix follows that existing pattern. I'll capture the lookup into a local `FieldInfo speed` at the first assignment and call `speed.SetValue` for the 955 and 4775 cases.

I'm not pulling the reflection into a shared helper or moving it into a fixture. The test is self-contained and already uses locals for `step` and `torque`, so a local is the least surprising fit. The order of operations stays the same. Each `Set8960WtType` and `Set8960WtGearRatio` call still comes before the speed assignment and the `step.Invoke`. The final `Assert.Equal(ungeared / 5, ..., 4)` check on `torque` is unchanged. The speed values are still boxed floats, so the field's type has to match as before. No production code changes and no new assertions are needed. The test should pass exactly as it did before, still checking that gearing by five at five times the speed gives a fifth of the ungeared torque.